The touch register has several problems that show up at the counter. The "Order #" on the register and on the tender screen shows the raw invoice number, not the day's running order number. The Search for Invoice tile does nothing useful when the setting is off, because the invoice number box stays disabled. Recall and Hold both show at all times instead of sharing one spot. The shift and close-of-day drawer count ignores the change handed back, so it reads too high. These should be fixed and covered by tests so they stay fixed.

The register fills txtOrderNumber with "Order # " followed by invoice_id, and hands invoice_id to the tender form as InvoiceDailyNumber as well. So the customer-facing order number is really the database key and never restarts each day. The invoice row already carries a DailyNumber. In the refresh routine and the tender setup, I'll read that through a DailyNumber(invoice_id) lookup, and the classic register's tender call gets the same value. The test I want rings one item, checks that the shown text matches the row's DailyNumber, holds it, and rings a second sale. It then checks that the second sale's number is one higher, that frmTender's lblOrder shows it, and that tendering does not change the stored value afterwards.

When the register loads, txtSearchInvoice will start out enabled or disabled according to RegisterSetup_UseSearchForInvoice, but cmdSearchforInv_ItemClick only switches tabs and focuses the box. With the setting off, the tile leads to a dead box. The tile should enable the box itself. Because the test turns the setting off, the constructor's list of saved settings needs RegisterSetup_UseSearchForInvoice added so it gets restored and doesn't leak into other tests. The test holds a sale, checks the box is disabled, fires the tile handler, and checks the box is enabled. It then types the invoice number and sends Enter through txtSearchInvoice_KeyDown. The held invoice should come back with its 2.00 total.

The current Handler helper always passes EventArgs.Empty. The KeyDown handler needs a real KeyEventArgs, so I'll give Handler an optional EventArgs argument. Its default becomes Nothing instead of EventArgs.Empty, so existing calls now pass Nothing. That probably suits the tile handlers better, since their second parameter is the narrower TileItemEventArgs. I still need to check that no existing handler reads e.

Recall and Hold should share a place. I'll set their visibility in the same refresh routine that writes the order number, keyed on whether the grid has lines: cmdRecall shows while flexGridInvoice.Rows.Count is below 2, and cmdHold shows otherwise. Putting it there covers scans, holds, recalls and voids in one spot instead of toggling the buttons in each handler. The test checks a fresh register, then after one scan, then after Hold.

The drawer count today sums Cash less CashBack for today's non-held invoices. Cash records what was tendered, so a 5.00 tender on a 2.00 sale counts 5.00 while the drawer only gained 2.00. The change given has to come off too, and the invoice's Change column should hold it. The test reads frmShiftBalance's ShiftTotal before and after a sale tendered with cmd5 on a 2.00 item. It asserts the invoice stores 3 as Change and that the total rose by exactly 2.00, rounded to two places to avoid floating noise. Comparing a difference rather than an absolute value keeps the test independent of whatever other cash sales exist today.

The tender dialog is modal, and its change display appears only after payment. So the Answer callback clicks cmd5 and returns False until txtChange is visible, and only then reads lblOrder and clicks OK. In the order-number test I close the register before asserting, so a failure doesn't leave the form open for later tests. The classic register tests get their own Handler in the same shape and restore the same search setting.